Dimensioning an MCSD unit fails whenever the first segment of the motion profile is at rest (zero speed). The calculation tries to use a previous segment that does not exist. A profile that begins with a dwell is common, so it needs to dimension normally.

When the reduced omega of segment i is zero, the level-3 load-side calculation and the motor-side calculation both take the end speed from segment i-1. Nothing guards i, so for segment 0 the code reads index -1 and goes out of range. The comments even say that segment 0 must not be at rest, which turns a bug into a rule for the user. I want to keep the zero-speed rule and add the condition i > 0 in both places, so segment 0 keeps its own speed. I prefer this to rejecting profiles that start at rest. The loadability point insertion in the same file uses a key that does not match its lookup, so I am fixing that as well. I am not sure that fix matters to this test.

The test takes MN6's SegmentData and puts a dwell row in front of it. The dwell row copies column 3 from the original first segment. The test then checks that SetUnitPar returns AllOK and that dimension returns Success. It passes the error text to the assertion so that a failure shows why.